When a match goes to progress 5 again while a recording from an earlier progress 2 is still running, the recorder ends the old file and starts a new one in the same frame. The old recording's frame loop keeps running and also feeds frames into the new file, so the new video gets extra, doubled frames. Each recording should receive exactly one frame per game frame, and this should be covered by a test.

In RmRecorder, stopping a recording sets isRecording to 2 and ends the encoder process, but it leaves the per-recording frame coroutine (OnFrame) running. If a new recording starts in the same frame, the old loop is probably still alive next to the new one, and both push frames into the new file. The straightforward fix is to call StopAllCoroutines at the point where the stop sets isRecording = 2. I could instead guard the loop with a per-recording token. That would be more selective, but it needs more plumbing. I still need to check that no other coroutine on RmRecorder has to survive a stop. A restart would start its own loop anyway.

For the test, I'm pulling the ffprobe call out of the existing test into a Probe helper that returns the codec, size and frame count string, so both tests share it. The new test starts the recorder, goes to progress 2 and then 5, advances one frame with EngineHost.Frame(1.5f), and stops with progress 1. It then picks the newest matching file by last write time and expects "h264,1920,1080,2": one frame for progress 5 and one for the frame after. A duplicated loop would push that count higher.